A few local variables in the device view's code-behind have names that are hard to read or have typos. One is `DtabText`, which holds the caption for the device description tabs. Another is `checkFIle`, whose capital I is a typo. These names slow readers down and look careless next to the comments around them. They should be renamed so each name says what the variable holds. The rename must not change behaviour: the tab captions, the template file check and the save should all work exactly as they do now.

In this view the switch on `ViewModel.DeviceDisplayName` builds a caption from the active device's name and hostname, or leaves it empty. The caption goes into a local called `DtabText`, which is then copied into `UnitDescriptionTabText1` and `UnitDescriptionTabText2`. The "D" prefix is unclear. Later, a `FileInfo` for the NFC access control data template is stored in `checkFIle` and passed to `ViewModel.IsLocked` before the file is deleted and rewritten. The mixed-case "FIle" is a plain typo. Neither problem is a logic error, just readability.

I'll rename them to `DeviceTabText` and `checkFile`. Both are method locals, so every use sits inside the same block. I need to update each case branch of the switch, both assignments to the tab texts, and the `IsLocked` call. I thought about larger clean-ups, such as folding the switch into an expression. I'm holding back because the existing comment describes the switch's behaviour, including that any other value leaves both captions empty, and I want the rename to carry no behaviour risk. In other views I'm also tidying similar locals, such as `tempstring` and `tempOC`, under the same rule of names only.

There are no real edge cases to reason about. The compiler will catch any missed reference, so a clean build is the main check. It's still worth confirming once that each display setting from 0 to 3 produces the same caption as before, and that an unknown value still leaves the captions blank. The locked-file path should also still skip the delete and rewrite.